Barcodes that only partly overlap the selected frame vertically are accepted. For example, one whose box sticks out above or below the frame still counts. Only barcodes whose whole box lies inside the selected frame should count, with touching the edge allowed. This keeps stray barcodes from being read.

The validity check sets tmp.gueltig from four comparisons against barcode_rahmen.rahmen. The horizontal pair is already a containment test: Left <= x_min and Right >= x_max. The vertical pair is not. It tests Top <= y_max and Bottom >= y_min, which is an overlap test, so a barcode that crosses the top or bottom edge of the frame still passes. The comment above the checks says partial overlap must be rejected, so the vertical bounds are simply crossed. The fix is to mirror the horizontal logic: Top <= y_min and Bottom >= y_max. I'm not rewriting this as a rectangle Contains call, because the plain comparisons keep the inclusive "touching is allowed" rule obvious.

Edge cases: a barcode whose y_min equals Top, or whose y_max equals Bottom, must stay valid. One pixel beyond either edge must be rejected. I'm assuming y grows downward, so Top is the smaller value. That is probably right, but it is worth checking against how y_min and y_max are computed. Tests should pin down fully inside, exactly on the edges, partial overlap at the top and at the bottom, and fully outside.